The Skull Strike skull projectile does not read Skull Strike's weapon data, unlike the parts of other weapons, so its stats may come from the wrong weapon or from none. Every projectile a weapon holds and spawns should read that weapon's own data.

In SkullStrike() I build the skull with Lobbed<SkullStrikeProjectile> before I call Weapon<SkullStrikeWeapon>("SkullStrike", "Skull Strike"), and I only then set the weapon's _skullStrikeProjectilePrefab. The builders probably tie each new part to whichever weapon data was created last. If so, the skull is made before Skull Strike's data exists and takes the previous weapon's data, or null. The existing test never notices, because it only checks the Weapon components under the weapon prefab itself, not prefabs held in fields.

The smallest fix is to create the weapon first and keep it in a local. The skull and its target indicator are then built under Skull Strike, and the weapon still gets the projectile through the same Set call. I should check other builders that create a projectile before its weapon. The test should walk each part's fields, including base-class fields, and look at any held Component or GameObject. It should then assert that every Weapon inside, inactive ones too, has the same Data as the owning weapon.